When Ctrl, Shift or Alt is held, many unrelated key combinations (certain digits, numpad keys, function keys and others) get treated as arrow or navigation keys and are consumed. Only the real arrow, Home, End, Page Up and Page Down combinations should be caught, so other shortcuts keep working.

With a modifier held, the current code returns true if keyData matches Up, Down, Left, Right, Home, End, Next or Prior. The test it uses is (keyData & Keys.X) == Keys.X, which only checks that the bits of that key code are set. Keys codes are plain numbers, not flags, so any key whose code has those bits set also passes. Up is 0x26, so the digit 7 (0x37) passes. Prior is 0x21, so numpad 1 (0x61) and F2 (0x71) pass. Each of these is then treated as a navigation key and swallowed.

The fix is to mask keyData with Keys.KeyCode, which drops the modifier bits, and compare the result for exact equality with each navigation key. Comparing keyData directly would fail, because the Ctrl, Shift and Alt bits are part of the value. A test should check that Ctrl+7, Shift+F2 and Alt+NumPad1 now return false, and that Ctrl+Up and Shift+PageDown still return true.